A pending bar snapshot has no direct way to produce the bar it stands for. Callers must copy the symbol, open time, OHLC prices, volume, timeframe and tick count field by field. That is tedious and easy to get wrong. Make the conversion a single call on the snapshot.

PendingBarState is a positional readonly record struct. It carries Symbol, OpenTime, Open, High, Low, Close, Volume, Timeframe, TickCount and IsClosed, and its value equality covers every field. Today, anything that needs the underlying Bar has to construct one by hand. Each such site risks mixing up the order of the four decimal prices. I want the conversion in one place, next to the fields it copies.

I am making the record partial and adding a second partial declaration that holds ToSourceBar. That leaves the positional header and its doc comment untouched, and keeps the member apart from the field list. The method passes everything except IsClosed to the Bar constructor, since IsClosed only describes the pending state and does not belong to the bar. I still need to confirm that Bar's constructor takes its parameters in exactly this order. A test should build a state whose four prices are all distinct, then check that each field maps to the matching Bar property, with TickCount carried through.